Control-panel controllers each check for the instance administrator role under a different name: ServerAdministrator, Admin, Administrator. These names don't agree with the one role administrators are actually given. Real instance admins get sent to the account lobby or miss admin-only behaviour. Every check should recognise the same administrator role.

This controller asks the authorization service for the current user's roles on the instance, using SettingsUtil.INSTANCE_ID. It then checks for Instance.Role.ServerAdministrator and redirects to Account/Index if that role is missing. Other controllers make the same check against Instance.Role.Admin or Instance.Role.Administrator. Instance setup puts the admin user into Instance.Role.InstanceAdmin, so these scattered names probably never match that role. The likely result is that genuine administrators get bounced to the lobby.

I'm switching this check to Instance.Role.InstanceAdmin, and the hub and user-registration checks in the other controllers too, so they all test one role. I'm not adding aliases to the enum, because that would keep the confusion alive. The role enum's old members, and anything else still using them, need a look. A test should seed user/1 as InstanceAdmin and confirm that GetRolesForUser returns InstanceAdmin for that user, which is what this redirect depends on.